The track tests build a wagon by hand in every test: make the object, attach the follower, then set path, turn speed, speed, start index and target node one by one. The copies have already drifted. The second test points the wagon at node 1 of its path but never sets the current node index, so the index and the target disagree. I want one consistent way to place a wagon on a given node of a path, so each test states only what it is about and the setup cannot quietly diverge.

Right now both wagon tests in TrackTests repeat the same block. They make a "Wagon" object at the origin, add TrainWayPointFollow, assign path, set turnSpeed and speed to 10, and set objectToMoveTowards to a node of the path. The circular-path test also sets currentNodeIndex to 1. The new-path test does not, so its index is whatever the component defaults to while it heads toward first.nodes[1]. That probably works only because the test mostly cares about what happens after setNewPath. Still, it is an inconsistent start that nobody chose on purpose.

I will add a small static helper next to the existing path builder. It takes the PathWay and a node index, sets both currentNodeIndex and objectToMoveTowards from that one index, and returns the wagon. Because one argument drives both fields, they cannot disagree. I am keeping the speeds fixed at 10 inside the helper rather than making them parameters, since every current test uses the same values. Adding knobs no test needs would only hide what varies between tests. This matches the goat tests, which are getting the same treatment: their repeated click-jump and walk-until-ram sequences become local helpers.

The edge case is the new-path test. It now starts with currentNodeIndex at 1 instead of the default. I need to check that its assertions still hold. These are the stop after setNewPath (second), and whatever follows once a custom start node is set. The wrap-around test should behave exactly as before, since its setup is unchanged apart from moving into the helper. No production code changes. The tests themselves should keep pinning down the same behaviour: node order and wrapping on a loop, and halting on a new path until a start node is given.